Data-access objects in the DAOData layer cannot store a null. When a field is flagged null, either by SetNull or because it was never assigned, Save writes 0 (or another default) into the column instead of SQL NULL. After a reload, the field reads back as a real zero with its null flag cleared. So "no value" and "zero" cannot be told apart once a record has been saved. This affects cocina_utensilio_owned and the other generated DAO classes. A null-flagged field should be stored as NULL on both insert and update, and should reload as null.

In the cocina_utensilio_owned class, Save builds either an INSERT or an UPDATE with one parameter per column: id_group, id_savegame, id_utensilio and purchase_state. Each parameter is chosen with the same conditional. If IsNull reports the field as flagged, the parameter gets Value = 0. Otherwise it gets the backing field. So SetNull marks the object dirty and sets the flag, but the flag is thrown away at write time. The comments at several points state this behaviour on purpose: by SetNull, by the read-only guard, by the partial-row branch, and above the INSERT parameters.

The cause is only that literal 0 in the "null" branch of each conditional. The parameters are already typed as DbType.Int64, and SqliteParameter accepts System.DBNull.Value as a value. So the smallest faithful fix is to put DBNull.Value in that branch, for all four columns, in both the INSERT and the UPDATE. I considered dropping null columns from the column list so the table defaults apply. That would mean building the SQL text dynamically, and it would not help on UPDATE, where the goal is to actually clear a column. Keeping the fixed statements and changing only the value keeps each generated class uniform. The sibling classes get the same edit: gaming_platforms_owned, channel and social_network_friend.

The comments must change along with the code, or they will describe the opposite of what happens. The partial-load note, the SetNull summary and the read-only guard note all say absent or null columns are stored as 0. They should say NULL. The read-only guard itself stays as it is. A partially loaded object still refuses Save(false). With forceSave, the unloaded columns are now overwritten with NULL rather than 0. That is arguably more honest, but it is still data loss, and the comment should say so plainly.

Edge cases need a look. First, the table schemas: if any of these columns are declared NOT NULL, an insert of a fresh object with unset fields will now fail where it used to quietly store 0. Callers may be relying on unset fields becoming 0, for example a purchase_state that is never assigned. Second, the load path has to map a database NULL back to a set null flag. I need to confirm the reader checks for DBNull before converting, or a reload will throw or yield 0 again. Third, the id handling is unaffected. Id comes from last_insert_rowid on insert. The UPDATE's WHERE clause still keys on @val5, which carries _oldPrimaryKeyValue, so a null id is never written through this path.

Beyond the classes named above, the other generated DAOs probably carry the same pattern and should be converted the same way. That includes the non-integer kinds that channel's comments mention (0f and empty string for float and text columns), so the behaviour is consistent across the layer. The channel class spells the type as System.Data.DbType, while this class uses DbType directly. Whichever spelling of DBNull each file uses needs to resolve with its existing usings. Here I write System.DBNull.Value in full.

A test should create an object, set one field and leave the others flagged null, save, and reload by id. IsNull should be true for the untouched fields, and the set field should keep its value. A second test should load a row, call SetNull on a field that had a value, save, and reload. That covers the UPDATE path and shows the column really became NULL. A third should check that forceSave on a partially loaded object writes NULL to the missing columns, and that Save(false) still throws ReadOnlyException.